The offline account-wise report breaks in two ways. When the savings-withdrawal type ("बचत फिर्ता") is picked, the saved offline withdrawals never appear. And when there are no saved fine or PPC rows, opening the report can crash on an empty amount. The report should list saved withdrawals under that type and open cleanly whatever has been saved, so collectors can check their offline work.

The query behind this report is one UNION ALL driven by @accountType. The withdraw branch only returns rows when that value equals the literal 'Withdraw'. The account-wise report passes its row labels, and the withdrawal row there is 'बचत फिर्ता', so that branch never matches. The withdraw branch has no type column of its own, so the right fix is to compare against the label the report actually sends. Adding another mapping layer would not help. The savings and loan branches compare against stored type columns and stay as they are.

The fine and PPC branches are unfiltered aggregate rows, and their amount is NULL when their tables are empty. Convert.ToDecimal on DBNull throws, so I map DBNull to 0 when building each SavingCollection. This treats "nothing saved" as a zero amount, which is what the report should display. The same DBNull pattern shows up with row["bal"] elsewhere, so that spot gets the same guard. A test should save offline loan rows with no fine or PPC rows, open the report without a crash, and check that the withdrawal type lists the saved withdrawals.